For arrays other than "SHV", the HMI shows receive tilt with its sign flipped, but the minimum and maximum limits come straight from the service and are not flipped. With an asymmetric range, the allowed range in the UI is wrong, so valid tilts can be rejected and invalid ones accepted. When the array changes, the displayed tilt value can also refresh before its sign convention is updated. The tilt limits and value should always match the sign convention of the selected array.

The RxTiltBearingMinimum setter multiplies the incoming value by _tiltDefinition, which is +1 for "SHV" (labelled bearing) and -1 for every other array (labelled tilt, sign flipped). SetMinMaxLimits bypasses the setters and writes _rxTiltBearingMaximum and _rxTiltBearingMinimum directly from currentOne.TiltHcs.MaxValue and MinValue, with no sign applied. The field comment already points out this mismatch. For a non-"SHV" array, the displayed value is negated but the bounds stay in service coordinates. Any range that is not symmetric about zero then gives the wrong interval.

Multiplying each bound by -1 is not enough, because that would leave the minimum greater than the maximum. For the non-"SHV" case, the new maximum has to be the negated service minimum, and the new minimum the negated service maximum. In SetMinMaxLimits I branch on _arrName.Value == "SHV" rather than reading _tiltDefinition. The code that sets _tiltDefinition appears later, so in this call order the factor may still hold the previous array's value. That is probably true, but I should confirm the order of calls. Using the setters is not an option, since they only multiply by the factor and cannot swap the bounds.

Related to this, OnPropertyChanged("RxTiltBearing") currently fires before _tiltDefinition is updated. Bindings can then read the value with the old sign. I'll move that notification so it runs after the sign block, next to the LabelTiltbearing notification. Tests should check three things. A non-"SHV" array with an asymmetric range, such as -10 to 30, should get limits of -30 to 10. "SHV" should keep the service limits unchanged. And RxTiltBearing should be notified only after the sign factor reflects the new array.